The tray icon does not always start hidden when it is meant to be hidden, because the requested visibility state is not applied when the icon is added. Also, once the icon has been added more than once, every click and balloon click handler runs several times. The icon should appear in the state requested, and each click should fire its handler exactly once.

In the add path, the code sets NotifyState.Hidden in data.dwStateMask and relies on dwState staying 0 when m_visible is true. It never sets NotifyFlags.State in uFlags, though. Shell_NotifyIcon probably ignores dwState and dwStateMask unless that flag is set, so the hidden state is dropped when the icon is added. The fix is to OR NotifyFlags.State into data.uFlags next to the mask assignment.

The same method then subscribes OnClick, OnDoubleClick, OnLeftClick, OnRightClick and OnClickBalloon to m_messageSink. If the icon is added again, for example after the explorer restarts or after a hide and re-add, those subscriptions pile up. Guarding with a bool would need extra state. Removing each delegate right before adding it is idempotent and harmless the first time, so I'll do that. A test should add the icon twice, raise one click, and check the handler runs once. It should also check that an icon added while not visible actually starts hidden.